When a report is printed to PDF, the file picked up is sometimes the output of an earlier step's report that was still in the print queue, not the report just requested. Each call should capture the PDF of its own report, so saved or checked outputs match what was asked for.

Imprimir_em_PDF reads the output folder from LANNELOR_PDF, falling back to /tmp/pdf. It takes a snapshot of the PDFs already there in wAntes, then shows FrmPRINTx and probably treats any new file as this report's output. The snapshot is only accurate if nothing else is being written to that folder. If the previous report's job is still queued when the snapshot is taken, its PDF arrives afterwards and is mistaken for the current one.

So before the snapshot I wait for the CUPS queue to empty. I poll `lpstat -o` and stop once its output is blank, checking up to 60 times with 500 ms between tries. After that I wait another 300 ms so the last file can finish landing on disk. If the queue never empties, I go ahead anyway rather than hang. I prefer this to guessing which new file is ours after the fact by name or time, because that guess can still pick the wrong one. A test should leave an earlier job pending and check that the captured file belongs to the current report.